The icon toggle button used in the chart widget toolbars now lives in the Weldalio.CompositeControl namespace instead of Weldalio.UI.Controls. Its members now follow normal .NET naming: the system-button flag, the menu-click flag and the inner text block. This file still uses the old snake_case field names, so it no longer builds. It should compile against the relocated control and behave exactly as before.

In this file the toggle buttons for series packs are handled through three old members: is_system_button, is_menu_button_clicked and, in places I still need to check, _tb_content. The max-index check reads is_menu_button_clicked together with IsMouseOver so that the limit tip only shows for a user action. It clears the flag before showing the tip so that a later programmatic check fails silently. When a button is created for a series pack, is_system_button is set to false. The control now exposes these as IsSystemButton, IsMenuButtonClicked and TextBlockContent. I am renaming the accesses one-for-one and adding a using for Weldalio.CompositeControl, so the short name IconToggleButton resolves to the new type.

I am not adding a compatibility shim on the control. A shim would keep two names for the same state alive. The other widget files are updated in the same pass, some with the using and some with fully qualified Weldalio.CompositeControl names. I still need to check that nothing here refers to Weldalio.UI.Controls by its full name, and that the new using does not create an ambiguous type name. The behaviour to keep covers three things: the tip appears on hover or menu click, the menu flag is reset after use, and user-added buttons stay non-system. A test should check that the menu-click path shows the tip once, and that a later programmatic check past the cap shows nothing.